Asking for a visual diff of a directory under source control fails today with "operation not supported." Only the quick-diff check works. Users should see the directory's changes against HEAD in the same diff dialog that other diffs use, so they can review edits before committing.

Right now the directory diff method runs GitCommand.Diff over the files and the tree for the work tree. When SCC_DIFF_QUICK_DIFF is set, it returns SCC_I_FILEDIFFERS or SCC_OK depending on whether the text is empty. Without that flag it gives up with SCC_E_OPNOTSUPPORTED, and the comment says it is waiting on DiffForm. DiffForm now exists, so the fix is simple. I already have the diff text, so I can build a DiffForm from it, give it a title like "HEAD:" plus dirName, show it modally against owner inside a using block so it gets disposed, and then return SCC_OK. I won't write a separate directory viewer, because this text is already what the quick path computes.

An empty diff still opens the dialog, and it will just be blank. That is acceptable for an explicit request. Any exception still falls into the existing catch. The test should commit a file in a subdirectory and then edit it. It should call SccDirDiff with a null owner, catch the DiffForm, read its TextBox, and close it. Then it should check for SCC_OK and that the text contains "+x, edited".